The bounce pad scripts are cluttered with redundant casts to Component and UnityEngine.Object on every access to the collider, audio, animation, gameObject and GetComponent. That noise makes short trigger handlers hard to read and maintain. I want them to read as plain Unity code, with behaviour unchanged.

In the platformer pad, OnTriggerEnter casts the incoming collider to Component before calling GetComponent for a PlatformerController. It casts this to Component, and then its audio to UnityEngine.Object, just to check whether an AudioSource is attached before playing it. Reset does the same around collider and gameObject when it adds a BoxCollider and sets isTrigger. All these casts are no-ops. The class derives from MonoBehaviour, and Collider is itself a Component, so the members resolve the same way without them. I drop the casts and keep the GetComponent-by-type call and the explicit PlatformerController cast, so the logic stays as it is.

One edge case matters. The audio null check used to compare through UnityEngine.Object. Comparing this.audio directly still uses the overloaded UnityEngine.Object equality, because the audio property returns an AudioSource, which derives from Object. A destroyed AudioSource still reads as null. The Camo and Blue pads have the same pattern and get the same tidy-up. A test can pin down three things: a non-controller collider is ignored, a controller gets SuperJump with jumpHeight, and Reset leaves a trigger BoxCollider.